A cell that picks its own editor overwrites the editor type on its parent column when it is entered, and never undoes this. After leaving such a cell, the other cells in that column keep opening the borrowed editor instead of the column's own one. Leaving the cell should restore the column's editor, so each cell edits as its column intends.

Right now GridSelectableEditorCell.OnEnter calls the base, then, if mTypeEditor and ParentColumn are both non-null, assigns mTypeEditor to ParentColumn.EditorType. Since the column's editor is shared by all of its cells, that assignment sticks. Nothing reverts it, so ordinary cells in the column inherit whatever editor the last selectable cell chose. I could make every cell set an editor type on entry, but plain cells don't know about this mechanism. Restoring on leave keeps the fix inside this class.

So on entry I remember the column's current EditorType in a new field, whenever ParentColumn is non-null, even if this cell has no editor of its own. Then an OnLeave override puts it back. Capturing it unconditionally means OnLeave can always restore without stale data. OnLeave should call the base first and guard against a null ParentColumn. A test should check that a neighbouring cell opens the column's default editor after the selectable cell has been visited.